When the matched controls hold a constant response and the noise is reviewed, the analysis still reports stationarity as "unknown-no-adequate-controls-or-noise". It should report the conditionally-compatible stationarity status, so that adequate constant controls actually register in the result.

The stationarity string is picked in a chain. If any control has TimeVariationDetected set to true, the result is "requires-review-nonconstant-matched-controls". Otherwise, if any control's Status equals the long string "constant-matched-controls-conditionally-compatible-not-proof-of-stationarity", that same string is reported. Failing both, the result is unknown. The trouble is the middle check. It compares the control's Status against the stationarity wording, but a control whose constant response passes probably carries the status "conditionally-compatible-constant-response". The match never fires, so constant controls always fall through to unknown. The fix is to compare against the status a control really receives and keep the outward stationarity string unchanged. Then callers that expect that string keep working. The precedence of time variation over constant controls stays as it is.

A test should build the example with sentinel controls fixed at a constant signal and a reviewed acquisition order. It should then assert that the single control reports ConstantResponseNoiseCompatible as true and that StationarityStatus is the conditionally-compatible string. I should check where the control status is assigned so the literal I match is exactly right. Matching on ConstantResponseNoiseCompatible instead could also work, but keeping the Status check is the smaller change.